When a phone connects, the saved auto-sleep and brightness choices from the power settings tab are not applied. The phone only gets them when the user clicks something on that tab. After a reconnect the phone should already match the user's saved power preferences.

On connect, this code sets the quick screen status through FormControlPtr.BeginInvoke and calls setting.ClientSettings() and setting.MobileSettings(). After that it records the connection in statistics. None of that pushes the power tab's state to the phone. The power tab probably sends ctr_auto_sleep and ctr_set_bright_lowest only from its click handlers. So a freshly connected phone keeps whatever defaults it had until the user touches the tab again.

I'll send both values right after MobileSettings(), reading them from SettingValue.getInstance() via getMobilePhoneAutoSleep and getMobileBrightness. I'll call ConnectApiPtr directly because these calls don't touch the UI, so they don't need BeginInvoke. I could fold this into MobileSettings(), but I'm not sure what else calls it, so the connect path is the narrower place. I still need to check that both getters return the type the API calls expect. A test should connect a device with non-default saved values and confirm that both commands are sent once, before the statistics calls run.